Several scripts use throwaway or misleading local variable names. In the player's spawn logic the spawned Cayetano object is just `c`. Elsewhere a TextMesh is called `name`, a life icon `sinkLife`, and a child transform `todo`. These names make the code hard to read and easy to misread. The locals should get descriptive names, and behaviour should not change.

In the Player script, both branches of the `_isFacingRight` check declare `GameObject c`. Each branch instantiates `_cayetano` and then calls `setDirection` on it. The left-facing branch also walks `GetComponentsInChildren<Transform>()` on it. A single letter tells a reader nothing, and the bullet-adjusting code sits between creation and use, so the meaning is easy to lose. I'll rename it to `cayetano` in both branches. That does not clash with the `_cayetano` prefab field because of the underscore prefix.

A plain rename keeps the spawn positions (-33 and 33), rotations and direction strings untouched. I won't merge the two declarations, because that would be a refactor rather than a rename. The same cleanup goes across the other scripts. PopUp's `name` also shadows the inherited `name` member, so renaming it removes real confusion. ObjectPooler can drop the extra `n` local. There is no behaviour to test. Compiling and a quick play check that both facing directions still spawn and move correctly should do.